The connection commands hardcode the tunnel service's pipe name as a string literal. If the service's pipe name changes, or the two drift apart, the CLI silently fails to reach the service. The client should use the same single definition of the pipe name that the service protocol uses.

Inside ConnectionCommands, the client opens a NamedPipeClientStream to the local machine under the literal "DriveVpnTunnelService". It then connects, sends and reads a reply, all within one three-minute cancellation budget. The literal duplicates knowledge that belongs to the service's protocol definition. TunnelServiceProtocol already exposes a PipeName, which the service side probably uses too. Any rename there would leave this client connecting to a pipe nobody listens on. It would only time out after the three minutes rather than failing clearly.

The fix is to reference TunnelServiceProtocol.PipeName directly. That is better than adding another local constant, which would just be a second copy. Nothing else about the connection changes: server ".", InOut direction, Asynchronous options and the timeout handling stay the same. I should still check whether any other client code in the project hardcodes the same literal. A useful test asserts that the client and the service resolve to the same pipe name, so a future rename cannot split them.